Several UI test setups build a "returning player" the same way: start the app, edit the profile, save it, then restart into the Menu. The race test's player setup repeats that sequence by hand. It should use one shared, consistent setup so these tests cannot drift apart.

Right now `Player` in `RaceTests` calls `Kit.Boot()`, takes `ProfileController.Instance`, and adds soft currency. It opens screen index 2, waits 1, buys and activates the yacht, completes the race career, starts zone 0, adds level 2 and marks the tutorial done. Then it saves and calls `Kit.Boot("Menu", true)`. `ShopUpgradeTests.Owner` and `ServicesTests.AfterTutorialRace` follow the same boot, edit, save and reboot pattern. Both of those also `Run("wait 1.2")` after the restart, but `Player` does not. That drift is exactly what a shared step in `Kit` should prevent.

I'll have `Kit` take the profile edits as a callback. It boots, passes the current profile, saves and reboots into the Menu, then waits 1.2. The edits then cannot be applied without the save and restart around them. `Player`'s UI calls and its inner "wait 1" still run between the two boots, as they do today. `Player` now also gets the 1.2 wait after the restart. The race tests should pin down that the player reaches the Menu with the yacht, zone 0, level 2 and the tutorial done.